When a photo has to be brought under a size limit, the result often still comes out too large once it is saved. The current routine picks a lower JPEG quality, but the caller then saves the image again with the normal encoder, so that quality choice is lost. The photo can also be degraded twice, and a limit that can never be met makes the routine loop forever. What is wanted is a picture whose saved JPEG really stays within sizeInKs × 1000 bytes and a routine that always returns.

Today ReduceJpegSize encodes the picture as JPEG at quality 90, then 80, and so on down to 10, using the JPEG codec. It returns Image.FromStream of the first encoding that fits. If none fits, it shrinks the picture to 3/4 of its size and tries again, inside a while (true) loop. That returned Image is just decoded pixels, and the quality setting is not kept with it. The caller probably saves it again with the default JPEG settings, though I still need to check every caller. Saving at the default quality can easily go over the limit, and it re-compresses an image that was already compressed at low quality. There is also no exit. Once the picture is 1×1, the resize keeps returning 1×1, so a limit too small for even quality 10 spins forever.

So I'll measure exactly what the caller produces. A small JpegSize helper saves to a MemoryStream in a using block with ImageFormat.Jpeg and returns the length. The loop shrinks by 9/10 per step, a finer step that avoids overshooting the size, while the size is over sizeInKs * 1000L and the picture is larger than 1×1 in either dimension. Then it returns the picture itself. A picture that already fits comes back as the same instance. The quality loop and the codec lookup go away, and so does System.Linq. Tests should check three things: the saved JPEG of the result is within the limit, an already small image is returned unchanged, and an impossibly small limit ends at 1×1 instead of hanging.